The applicant detail view no longer compiles against the current shared controls library. Its panel and edit-control types (ManagedPanel, IEditControl) are still reached through the old ArkitechEBC namespace and import, but they now live under Common, as the other detail views need too. The window-message pump call and the offer-document call also need to match what the code builds against. Separately, converting an applicant into an employee puts the applicant's email address in the employee's secondary email slot rather than the primary one. The view should build again and hired employees should get the address as their main email.

Today the view imports ArkitechEBC and names ArkitechEBC.Common.ManagedPanel in the loop over MainPanelManager.Panels, and ArkitechEBC.Common.IEditControl in Cut, Copy and Paste. The shared types are now reached as Common.*, which is how the other detail views (UserDetailView, PositionDetailView, AnnualDetailView, ScoreDetailView, CategoryTypeView) refer to them too. So I drop the ArkitechEBC import and shorten every qualification to Common.ManagedPanel and Common.IEditControl. I keep the qualified form rather than importing Common outright, because the file already uses Common.Business and keeping the prefix makes it clear where each type comes from. The Cut, Copy and Paste behaviour stays the same: a focused control that is not an IEditControl makes the cast throw, the empty Catch swallows it, and nothing happens.

Once the imports change, the bare Application.DoEvents() call in the save path is probably ambiguous or resolves to the wrong Application, maybe a type in one of the imported namespaces. Writing System.Windows.Forms.Application.DoEvents() fully removes the doubt and keeps the same intent: pending window messages get processed before validation returns. The offer-document call frm.Data() also needs to be brought into line. I'll call Generate on ApplicantOfferDocument, which I take to be the method that now builds the document. I still need to check that it has no return value the caller should use, and that its side effects match what Data used to do.

The real behaviour fix is in the applicant-to-employee conversion. Applicant.Email goes into Employee.Email2, which leaves the primary email empty for newly hired staff. It should go into Employee.Email1. I'll confirm that nothing downstream expected the secondary slot to be filled, and that Email2 simply stays at its default now.

For testing, converting an applicant with an email set should give an employee whose Email1 equals that address. The ManagedPanel databinding loop, the edit commands and the offer-document action should all still behave as before. A build of the whole solution should show whether any other views still reference the old ArkitechEBC namespace.